The EQ design and response code uses a hard-coded 48 kHz literal for the sample rate, and the same number is repeated across the codebase. The project's sample rate should be defined in one place. That way every filter design and magnitude curve follows it, and the copies cannot drift apart.

Today EQDesign passes a literal 48_000 as sampleRate in two places. One is when it builds a Biquad section for each parametric band, with frequency, gain and q from the preset. The other is for each graphic band at GraphicFrequencies[i] with GraphicQ. EQResponse also passes 48_000 when it sums section.MagnitudeDB over the requested frequencies. The values are numerically right, but nothing ties them to the rate the audio actually runs at. The Biquad defaults, delay-frame conversion, punch-in capture, spectral repair, hum detection and project IO each carry their own copy as well.

I replace every literal with AudioData.SampleRate, including Biquad's default parameters. I keep passing the rate explicitly here rather than dropping the argument and relying on the default, so the call sites still show which rate they use. Behaviour should not change. A test should check that designed coefficients and the response magnitudes are the same as before at 48 kHz.